Clicking the "default plane" checkbox in the hangar planes window should set the chosen plane as default without raising any errors. A USA plane bought for gold should also keep the nation's paint after the profile is reloaded.

Today the DefaultPlane checkbox is built by adding a CloudSave_Checkbox onto whatever BaseCall("DefaultPlane", planesWnd, p, "OnSwitchIsDefaultPlane") returns. That object probably already carries a generic click handler, so one click reaches OnSwitchIsDefaultPlane through the BaseCall wiring. The checkbox's own target and function stay unset. That is the likely source of the exceptions when the box is clicked: its toggle either fires with nothing to call or doubles the handling. The cleaner fix is to get the bare object with Obj and wire the checkbox directly, setting its target to p and its function to "OnSwitchIsDefaultPlane". The toggle then has exactly one path to the handler. I keep BaseCall for NextPlane and PrevPlane, since those are plain buttons.

Alongside this, PlayerPlanes assigns newPlaneColorID = 0 for Player.USA. For the Dauntless bought for gold to keep the nation's paint, that value has to be 1. Tests should check three things. Clicking DefaultPlane and then closing leaves UnityEngine.Engine.Exceptions empty. The default flag moves from plane 0 to plane 1 after a restart. Buying "SBD Dauntless" raises no exceptions, keeps the name shown, and gives Ub__SBD colorID 1 after a reload.